The headless end-to-end tests only cover tapping from Home into the play mode and back. The header, the banks, the home menu's settings, notifications, support and the rating prompt after a cleared stage are never driven from the touch screen, so a break in their wiring would go unnoticed. I want tests that drive each of these as a player would and check the results against the local test server and saved player prefs. These cover the wallet balance, purchases, the VIP limit, mute that survives a restart, notification toggles, the support URL and the one-time rating prompt.

Right now each touch-screen test builds its own `Host.TouchScreen`, hooks it to `Engine.FrameEnded`, queues lines, runs until idle and unhooks it. Only one test does this, so the plumbing sits inline. I'll be writing six or so more tests, and some of them send several batches of commands one after another with assertions in between. So I'm pulling that plumbing into a `Play(params string[])` helper that returns what was printed, plus a small `TopPopup()` that reads `PopupSystemController.instance.CurrentPopup`. Each batch then gets a fresh screen. That only works if a screen made mid-game counts as started. The touch screen currently waits for `HomeScene`, so a batch started while PlayModeScene is up would never begin. The touch screen's start rule needs to become "settled and past LoginScene". Its `list` also needs to print each toggle's on/off state, because the settings and notification tests read that state back.

The header and the home menu panel don't offer any of these controls to the touch screen yet. The prefab and scene registrations need the header's credits text bound to the wallet, plus the PlayerInfo, Credits, Cash, Energy and ArenaEnergy buttons. The banks need their rows. The menu panel needs the music and sfx toggles, the notifications and support buttons, and a notification center starter. The shared HUD and audio should be created in the login scene so the audio manager has read the saved mute state before Home shows it. The billing side goes through the platform SDK, so the fixture points `LCD.LCDSDK.PlatformUrl` at the local port and puts it back to null in `Dispose`, where it also restores the other `AppConfig` URLs to their saved values.

This changes the existing Home test. Home now has a MenuButton, so the assertion that Home lists "nothing" has to go. In the play-mode `show` output the level line now comes one line later, `shown + 3` instead of `shown + 2`, probably because one more readable text now appears between the scene line and the level. I'll keep the other assertions in that test as they are.

For the new tests I assert on outcomes, not on wiring. The header should show the credits I seed (40) and gold 5000. Each header button should open its popup, and the player info's VIP button should stack the credits bank on top of the player info. For the banks I start at 15 credits. The first cash purchase costs 10 and leaves 5 credits and 6000 cash, and the second costs 20, which is more than is left, so the credits bank opens. When billing does not approve, nothing is granted. When it approves 100, credits reach 105, the purchase history records `credits_100`, and the header shows 105. Then two more cash buys succeed, making three on VIP 0, and the next one hits the VIP-level message. The checks use `_server.Player` values, not only screen text.

Settings need a restart to prove persistence. Muting should set the mixer's MusicVolume to -80. After that I reset the engine and registry, clear the models, reload scene 0, and expect both toggles listed as off. Notifications should list "ENERGY FULL" and "FREE CAMPAIGN ENERGY", and toggling twice should flip the `NOTIFICATION_CENTER:energy_full` pref 0 then 1. Support should log exactly one OpenURL with master data's `support_URL`, which I capture through `Application.logMessageReceived` and always unhook in a finally block.

Finally, the existing stage-clear test gets a tail. Stage 1 is one that master data asks a rating after. So after the clear I wait for the rating popup, check its title "Enjoying Robocon?", tap Never, and check that both `RATING_PROMPT:1` and the master key are stored as 1, so the prompt won't return.